In the room picker, hiding the view while a panel slide is still running leaves it broken the next time it opens. Swipes stop working and the panels sit off their resting place. Also, each re-open makes the arrow buttons fire their action more than once. Reopening the picker should always give a working, correctly placed scroller with single-fire arrows.

Right now a move sets isMoving, disables scrollRect and shifts scrollParent. The clean-up probably runs only when the move finishes. If the picker GameObject is disabled mid-move, that finish never comes. On the next OnEnable, isMoving is still true, scrollRect stays off and scrollParent keeps its shifted localPosition. I could try to catch this on disable instead, but resetting at the top of OnEnable covers any way the move was cut short. So there I clear isMoving, re-enable scrollRect and put scrollParent back at scrollParentDefaultPosition. That only makes sense if the stored default comes from the real resting spot. SetPanels captures it again, so the order of the reset and that capture still needs checking.

SetPanels runs on every enable and does AddListener on buttonRight and buttonLeft each time, so the listeners pile up. I'll call RemoveAllListeners first, behind the same null checks. This assumes nothing else registers on those buttons, which I should confirm. The test should start MoveRight, hide and show the view, and assert that scrollRect is enabled again.